In the KDB template tree sheet, selecting a parent-system row with no system row under it throws. This happens when it is the last row, or when the next row holds something other than a system. In that case the symptom and description lists should simply be emptied instead of the UI failing.

When the selected row's tree value is tagged RelPETemplateParentSystem, the handler swaps ctv for the value in column 0 of the next row. It then casts ctv.Tag to RelPETemplateSystem and calls LoadSymptom with its uid. Nothing checks that row e.Row + 1 exists. A parent system on the last row reads past the sheet. The row below might also not be a system at all. It could be an empty parent, another parent, or a blank cell, giving a null ctv. In those cases the cast throws, or a null reference blows up.

I'll only read the next row when e.Row + 1 < sheet.RowCount. If the result is null or its Tag isn't a RelPETemplateSystem, I clear listSymptom and listDescription and return. That avoids leaving stale entries from the previous selection. The remaining path is unchanged. A test should select a trailing parent row, and a parent followed by a non-system row, and expect empty lists and no exception. Selecting a parent with a real child should still load that child's symptoms.